When you choose to let a character go from the character stats menu, the confirmation text does not show the adventurer's real name. The {raceName} placeholder gets filled in, but the name does not. The dialog should read "<name> the <race>" so players can see who they are dismissing.

CharacterStatsMenu builds the delete confirmation by joining localized strings. It then swaps "{charName}" for currentCharacter.GetName() and "{raceName}" for the race name from CharacterMaker. The name placeholder in the localized text is probably "{characterName}", not "{charName}", so that Replace never matches and the raw token is left in the dialog. I'll still check the localization entry to confirm. The smallest fix is to change the token the code looks for so it matches the string. Editing every translation to match the code would touch many more files. The race substitution already works, and I'll leave it as it is.

For a test, I'll start a new game and take the first roster character. I'll open CharacterMenu, wait a second, and call ButtonDeleteCharacter. Then I'll assert that the deleteCharacterMessageText on screen contains "Let this adventurer go?\n", then the hero's characterName, then " the ", then the race name, then an escaped "\n" (a backslash followed by n), and that no exceptions were logged.